Two Icelandic import tests each build their own copy of the same two-event quake page inline, and the copies differ only in the magnitude of the 03:34 event. That makes the tests hard to read, lets the pages drift apart without anyone noticing, and hides which event details a test depends on. I want both tests to run against one shared, documented Icelandic page, with the stored rows adjusted to match it. Their assertions should stay the same: a revised event is kept across two runs, and a near match still waits for review.

Right now each test builds its own page. It calls db.Feed with "allicelandquakes.htm" and a script that sets VI.quakeInfo to two events, then passes the resulting URL to RunIcelandPage along with a run count. The helper points the ICE DataJobs row at that URL, unsuspends it, suspends US07M1, and runs DataImportController the requested number of times. The first test lists the 03:34 event at 63.936, -21.156 with s 3.6 and dep 5.4. The second test lists the same event with s 3.3. Apart from that, the two pages are the same character for character.

The repetition is the problem. The page is the fixture both tests reason about, but anyone reading either test has to parse a long string literal to learn what it holds. Two near-identical copies also invite quiet drift, and the 3.6 versus 3.3 difference looks like exactly that. Neither test's comments say the magnitude matters.

I'll move the page into RunIcelandPage so the helper takes only Runs. Its summary will describe the two events: 04:10 at 64.657, listed first, and 03:34 at 63.936, -21.156, M3.6, 5.4 km deep. Callers can then check their stored rows against that description without reading the script. I considered keeping a Page parameter and adding a shared constant or factory method for the page text. That would keep the helper general, but both callers would pass the same value and the call sites would stay noisy. The helper exists only for these Icelandic scenarios, so having it own the page is simpler.

Standardising on 3.6 affects the second test. Its stored row is IC20240105T033500N01 at 03:35:00, 63.876, -21.156, currently with magnitude 3.3, which matched its old page. To keep the stored event and the page event equal in magnitude, as the test had them, the stored row moves to 3.6. The pair still differs by a minute and by 0.06 degrees of latitude. The test comment says that puts the pair outside the narrow window but inside the wide one. So the FailureReason assertion, "Within the parameters range but not a close match", should still hold. So should the expectation that both IC20240105T033500N01 and IC20240105T041000N01 remain. I should check that the matching parameters don't treat magnitude in a way that changes this, and probably run the test to confirm.

The first test already used 3.6 on its page, and its stored VEDURIC20240105T033420N01 row is 3.6 at 5.4 km. Dropping its local page variable changes nothing there. It still runs twice and still expects latitudes 63.936 and 64.657 in DateTimeAsString order. I should search for any other callers of RunIcelandPage that pass a page, since they would need updating or would stop compiling. Any caller that relied on a different page would need its own setup.

No new test is needed. The existing assertions already pin the behaviour: the revised event survives a second run, and the near-match pair lands in tbl_WaitReview with that failure reason while the stored event is not treated as deleted. What matters is that both tests still pass against the single shared page, which shows the shared fixture describes a scenario both tests depend on.